A scrolling list can't say which camera clips its rows or through what window. Today a test or the demo scene has to reach into the camera's scroll-view behaviour and set the window rect on it by hand. The list should own its clip camera and window, in viewport units, and hand the window to that camera when it starts. A list with no clip camera should simply stay unclipped. This keeps the scene setup in one place.

The camera-fitting tests in this file add a ScrollViewCameraBehaviour or a UIScrollViewCameraBehaviour to a camera and write windowRect on it directly. Then they check the clamped cam.rect and, for the orthographic case, the projection. With UIVerticalScrollView now holding m_clipCamera and m_windowRect and passing the window on in Start, the tests should go the same way the scene does. I'll add a small ListWindow helper. It makes a "List" UIVerticalScrollView with a "Rows" subviewsParentGO, because Start reads that transform, and sets the camera and window before start. Then it runs one EngineLoop.Frame so Start runs.

The assertions stay as they are. The clamped rect (0, 0.25, 0.4) and the second camera's (0.5, 0.5, 0.5) should come out the same, because the behaviour gets the same windowRect, only later. Both behaviour types must still be covered. The list checks for ScrollViewCameraBehaviour first and falls back to UIScrollViewCameraBehaviour, so each test pins one branch. The fallback calls GetComponent with no null check, so a clip camera carrying neither behaviour would probably throw. Neither test makes that case, so I'll leave it alone. I'm not sure yet whether the behaviour applies its window at once or on the next update, so I'll check that one frame is enough before the asserts read cam.rect.